The test helper that simulates a mouse click can only raise the Click event, so a test that needs a double-click falls back to its own reflection call with spelled-out binding flags. Tests should have one short, consistent way to raise either a click or another mouse event, such as a double-click, on a control.

Today the Click helper in the Ui module looks up Control's hidden "OnClick" method using the shared Hidden binding flags and invokes it with EventArgs.Empty. The picture test needs PictureBox1's DoubleClick instead, so it repeats the whole GetType(Control).GetMethod(...).Invoke(...) chain inline, spelling out NonPublic Or Instance. That duplicates the lookup logic and the flags, and it reads differently from the plain Click(...) calls elsewhere in the tests.

Rather than adding a separate DoubleClick helper, I'll give Click an optional raiser argument that defaults to "OnClick". Existing one-argument calls keep their behaviour, and any other parameterless-EventArgs raiser, such as OnDoubleClick, becomes reachable. A misspelled name would make GetMethod return Nothing and fail at Invoke, which in a test is loud enough. The double-click call site then becomes Click(pic.PictureBox1, "OnDoubleClick"). The existing tests already pin the behaviour: the picture window should still dispose after the double-click, and the rifle range clicks should still score.